In the KDALongTravelRig build and update code, several local variable names do not say what they hold, which makes the suspension geometry hard to follow. The temporary coil object is called `cw`. The hub offsets in the arm-length check are called `z2` and `x2`, which reads like squared values. The length of the shock body segment is called `shaftLength`, even though the shaft is the other rod. I want these locals renamed so each name matches what it holds, with the rig's behaviour and rendered output left exactly as they are. Clear names matter because this code is easy to misread.

The rig builds its coil spring by creating a GameObject held in a local named `cw`. It sets the root as its parent, adds the mesh filter and renderer, and stores the transform in `coil`. In the update pass, the arm-length check takes the z and x offsets from the inboard pivot to the moving hub, calls them `z2` and `x2`, and then squares them to get `measured`. The trailing "2" suggests they are already squared, which they are not. Further down, `shaftLength` is `Mathf.Min(.25f, full * .7f)`, and the comment above it says this value is the body covering 70% of the span, capped at 0.25 m. It sets where `shockBody` ends and where `shaft` begins, so calling it the shaft's length contradicts both the comment and the next comment, which says the shaft runs from the end of the body to the lower mount.

The fix is a pure rename: `cw` becomes `coilObject`, `z2`/`x2` become `dz`/`dx`, and `shaftLength` becomes `bodyLength`. One option would be to also compute the real shaft length, since the code suggests it, but nothing uses that value. Adding it would be new logic rather than clarification. I am also leaving the existing comments as they are, because once the names match them they read correctly.

All of these are locals inside their methods, so nothing outside needs to change, and no public member like `ArmLengthError` is renamed. Still, I should check that no other local in the same scope is already called `dx`, `dz` or `bodyLength`, since a clash would break compilation or shadow a variable. I also need to replace every use: both `Rod` calls take the body length, and the `measured` expression uses both deltas. A test would pin behaviour: for fixed inputs, `ArmLengthError` and the transforms of the shock body, shaft and joints should be identical before and after the rename.